The Baidu POI collection tool fails quietly in several ways. Invalid input on 确定 does nothing, with no message, and the button stays disabled. A failed request or a reply that is not XML kills the worker, and everything collected so far is lost. When the extent is entered north-west corner first, as the labels ask, the rows are queried from the wrong starting latitude. Closing the window mid-run leaves the worker reporting to a dead form. The tool should tell the user what went wrong, keep partial results, and cover the requested area. The Gaode tool needs the same fixes.

Today btn_ok's handler disables the button and starts fun1 on a bare Thread. It wraps all of that in a catch that swallows every exception. If the extent text does not parse, or the output path was typed in rather than created with 浏览, nothing starts, nothing is said, and the button stays disabled. The user has to reopen the form. In that catch I will re-enable btn_ok and show "请输入一个合法的参数！" so the user can correct the input and try again. The comment on the button's disabling then needs to say it stays disabled only once a run actually starts.

Inside fun1, an exception from myXm.Load, either a WebException from the request or an XmlException from a non-XML reply, escapes the worker and ends it. The workbook is saved only after the last cell, so every row gathered so far is lost. I don't want to scatter try blocks through the nested row, column and paging loops. Instead I'll wrap the call to fun1 in a lambda that catches just those two types, saves the workbook to docPath, and shows "请求失败：" with the message. There is a catch with this approach. Under Mono, aborting from 取消 during a request surfaces as a WebException whose inner exception is a ThreadAbortException. That must not be reported as a failure or trigger a save, so the filter excludes it. Anything else still propagates as before.

The row loop starts each row's lower edge at oy, which probably comes from leftY. The doc comment says rows step upward from leftY. rowCount comes from leftY - rightY, so it assumes the left point is the northern one. Stepping upward from that northern latitude walks out of the area entirely. Starting from the lower of oy and rightY fixes it whichever corner the user enters first. The fixed 0.01 step stays as it is. The doc comment should then say "the lower of the two latitudes".

There are smaller problems along the way. The response stream is never closed after loading, in both the first request and the paging request, so I'll close it right after Load. ConvertXMLToDataSet can probably return null for a reply it cannot convert. The current check on Tables.Count would then throw, so a null result should skip the cell like any other bad shape, with progress still advancing.

At the end, fun1 currently shows "解析完成！", sets taskExecuted, and only then saves. So the close button can see taskExecuted true while the file is still being written. I'll save first, then set the flag, then show the message. Separately, closing the form by any route other than 取消 leaves the worker running against a disposed form. A FormClosed handler that aborts the thread, wired up in the designer, covers that. The Gaode form gets the same treatment in all of these respects.

Tests should pin down several things. A full run ends with "解析完成！" and the expected sheets. The extent given north-west first should be queried over the right latitudes. A service that returns an error or non-XML should produce a message starting "请求失败：" with the partial rows saved. Bad input should produce the parameter message and a re-enabled button. Reading the file should wait until the worker has joined, since Mono cannot save a file that is open for reading. The helper that closes the message box should return its text so these messages can be asserted.